The test suite for the EssentialsDBAPI proxies repeats itself. Several test classes each carry their own private copy of the same helper, which checks that touching a disposed proxy throws InvalidObjectExceptionProxy with the message "Cannot access disposed object of type X.". The leader/dimension-options tests also keep a local switch that maps each geometry-options kind name to its own native constructor. Because of this duplication, a change to the message check or to how options are built has to be made in many places. The tests should share one disposed-object check and one way to build geometry options by kind, and they should keep verifying exactly what they verify now.

Right now LeaderAndDimensionOptionsTests has a private static AssertDisposed(string type, Action access). It asserts that access throws InvalidObjectExceptionProxy and that the message is "Cannot access disposed object of type " + type + ".". The multi-reference annotation test class has the same private helper, and so does AnnotationCleanupTests. This class also has a private NewOptions(string kind) switch. It sends "Angular", "ArcLength", "Linear" and "Radial" to the matching Module1 constructors and sends everything else to NewDiameterDimensionGeometryOptions. Other tests call the per-kind constructors directly, for example NewLinearDimensionGeometryOptions with a cast to DimensionGeometryOptions*, and NewAngularDimensionGeometryOptions for the parameter slot.

The underlying need is plain duplication. Three copies of the disposed-message check can drift apart. The kind-to-constructor mapping is a fixture concern, yet it lives inside one test class. I'll keep a single AssertDisposed in AnnotationCleanupTests, change it from private to internal, and have the other classes call AnnotationCleanupTests.AssertDisposed. I considered moving it into a new static helper class, but the cleanup tests already own a copy. Widening its visibility is the smallest step that removes the other two.

For the options, I'll route construction through Module1.NewDimensionGeometryOptions(kind) on the test-support side. The kind strings are already the vocabulary of the InlineData rows, and BorrowedGeometryOptionsFollowTheHostObject assigns the result straight to a DimensionGeometryOptions*. That means the factory should return that typed pointer, so the explicit cast goes away. GeometryOptionsAreTakenFromNativeAndReleased stores it in a void*, which converts implicitly. The parameter-slot test also puts it in a void* slot. I still need to confirm how the factory treats an unknown kind. The old switch fell through to Diameter. All the InlineData values are named explicitly, so a stricter factory would not break these tests, but I should check which behaviour the factory actually has.

Edge cases: the disposed tests depend on the exact message text, so the one shared helper has to keep that string unchanged. TakeOptions(kind, null) still has to return null, and nothing in the construction change touches that. The borrowed-options test casts the native pointer to LinearDimensionGeometryOptions* for DisposeLinearGeometryOptions. That cast is only correct if NewDimensionGeometryOptions("Linear") really builds a linear options object, so the factory must honour the kind exactly.

Beyond this file, Module1 needs the string-keyed factory. I should probably look at whether the per-kind constructors are still used anywhere else before deciding to keep or drop them. In AnnotationCleanupTests I'm also merging the separate options and results-store ownership theories into one test, OptionsAndResultsStoreAreOwnedOrBorrowed. It disposes each proxy twice to keep the repeated-dispose coverage. It checks native liveness for both as a tuple against !owned, and it calls AssertDisposed for both type names.

The tests should pin down the same things as before. For each kind, the proxy type name contains kind + "DimensionGeometryOptionsProxy". The owned native is freed on Dispose. A borrowed proxy becomes invalid when its host is disposed. Every disposed access produces the exact message through the shared helper. In the merged cleanup test, an owned native is no longer live after disposal and a borrowed one still is.